Some helpers in this file are harder to read than they need to be. In the lunar-day calculation the locals are called `now` and `running`, but one holds the Universal-time end of the given local day and the other holds the new moon's local date. The die-drawing routine names its face rectangle `b`. Two path builders spell out `System.Windows.Media.PathGeometry` in full while every other media type nearby is unqualified, and the pip colour is reached through `WestLetters.Ink`. I want these cleaned up so the code says what it means. Behaviour and rendering must not change at all.

The lunar-day routine takes hour 24 of the given date, subtracts `zone / 24` to get a Universal-time Julian day, and asks `Ephemeris.NewMoonBefore` for the last new moon before that moment. It then adds the zone back, converts with `Ephemeris.FromJD`, and counts whole days from that date to the given date, plus one. The comments already say this. The names do not: `now` is not the present moment but the end of the local day, and `running` is not a running total but the new moon expressed in local time. A reader comparing the code with the comments has to translate every name. I will rename them `dayEnd` and `newMoonLocal`. Every expression stays the same, so the count is unchanged, including when the new moon falls late on the given day and is counted as that day's day 1.

In `Die`, the rounded rectangle that forms the face is called `b`. The comment just below already calls it "the face", so `face` is the natural name. Its three uses in the same statement run all need the new name, and nothing else in the method refers to it. I will leave the short names `u`, `e` and `p` alone. They are local to a few lines and read well enough as grid unit, ellipse and point.

The two geometry helpers build a `PathFigure` and put it in a fully qualified `System.Windows.Media.PathGeometry`. Yet `PathFigure`, `LineSegment`, `ArcSegment`, `SolidColorBrush` and `PenLineJoin` are all used unqualified in the same lines, so the media namespace is almost certainly imported. The long form is just noise. Before dropping it I want to be sure no other `PathGeometry` is in scope, for example from a project type or another using, that would make the short name ambiguous or bind to something else. I will check that rather than assume it. `Path` is already used unqualified, so the shapes namespace is evidently in scope without a clash.

The pip fill is `WestLetters.Ink`. Changing it to a bare `Ink` only works if `Ink` resolves to that same colour here. That would hold if this class is `WestLetters`, a partial part of it, derives from it, or imports it with a static using. I still need to look at the class declaration and usings to confirm. I also need to make sure no other `Ink` member or import would take precedence, because resolving to a different colour would quietly change the dice. If `Ink` does not resolve to `WestLetters.Ink`, the qualification stays.

Nothing outside this file should need to change. All the renamed things are locals, and no public signature or type name moves. I am deliberately not restructuring the lunar calculation or the drawing helpers. The goal is readable names, not new behaviour, and mixing the two would make the change harder to check.

Tests should pin down the lunar-day count for a few dates and time zones. They should include a day on which a new moon falls, which should return 1, the day after it, and a zone where the local and Universal dates differ near the new moon. The results must match what the current code returns. For drawing, a check that a die of each pip count produces the same number of children, with the same pip colour, would catch an `Ink` lookup going wrong. A successful build covers the `PathGeometry` simplification.